YDF version 6 files store their PELDETRO definitions in a header item named PELDETRO_DEFS_RESOURCE_V6, not PELDETRO_DEFS_RESOURCE. The session reader only recognises the older name, so for V6 files it never picks up the definitions and cannot interpret the structures that depend on them. The reader should accept both names, in any letter case, so that YDF 5 and YDF 6 files both load their definitions. It should also keep compiling against the PELDETRO and frame-code APIs, which have changed alongside.

When the reader walks the header items, it stores an item in peldetroBinaryResourceHeaderItem only when its name compares equal to "PELDETRO_DEFS_RESOURCE" using an ordinal, case-insensitive comparison. A V6 file's item is called "PELDETRO_DEFS_RESOURCE_V6", so that check fails. The item then goes on to the other name checks (SampleInfo and the rest), and the definitions resource is never recorded. I could match on the prefix, but that would also catch any unrelated item whose name happens to begin the same way. A second exact, case-insensitive comparison for the V6 name keeps the rule strict and easy to read, and I'll extend the comment to say that V6 uses the longer name. One thing I still need to check is whether the later code that decodes peldetroBinaryResourceHeaderItem handles the V6 payload format or has to branch on which name matched. If a file carried both items, the one seen last would probably win, because the field is simply assigned each time a name matches.

Some related changes also affect this file. The S-frame range constants are now SFrameFirstCode and SFrameLastCode, so the inclusive range check that sends codes to sFrameParser has to use those names. The frame-source code elsewhere gets the same rename. PeldetroMemberDef now takes a single UInt16 after the type, so the fallback "rawBytes" member built around a PeldetroArrayType of bytes must drop its extra argument.

Tests should cover loading a file whose definitions item is named PELDETRO_DEFS_RESOURCE_V6, including a mixed-case spelling, and confirm that YDF 5 files still load. They should also check that codes at both ends of the S-frame range still reach the S-frame parser.